The user rights page for a group shows a login type label above a grid of read/write assistant rights for every user with a login in the group. The label follows the login chosen in the outer list, so it says nothing about the row the administrator is looking at in the grid. The page is really about the group's logins, so the label should show the type (role) of the login in the currently selected grid row and update as the selection moves. Choosing a row must not reload or reset the rights grid.

Today UserRightsProp does everything in one view. Its Init registers needed parameters for SEC_RIGHTS, CCT_USERS, SEC_LOGINS and SEC_PASSWORDS, and two assigns run against them. AssignAssistRights fills gridRights. AssignLoginType fills lblType and lblTypeCaption from the same unfiltered SEC_LOGINS parameter and the SEC_PASSWORDS one. That SEC_LOGINS set is shaped by the list selection and shared with the rights grid. So the label can only describe the login chosen in the list, never a row in the grid. That mismatch is the complaint.

The grid row's login is meant to reach the rest of the page as the parameter LoginIdLogin. I need to check that AssignAssistRights, or the grid wiring, actually publishes LoginIdLogin when the row changes. If it doesn't, the label will never move. The obvious fix is to keep everything in UserRightsProp and add a second SEC_LOGINS needed parameter filtered with Id=Par(LoginIdLogin). I'd rather not. A dependency on LoginIdLogin registered in the parent view probably makes the whole parent refresh whenever the grid selection changes. That would re-run AssignAssistRights, repopulate gridRights, and likely lose or reset the very selection that triggered it. It would be a feedback loop at worst and a flickering grid at best.

Instead I'll move the label into its own small view, UserLoginTypeProp, a DbBasicView holding only lblTypeCaption and lblType. The parent registers it with AddChildView. The child's Init asks for SEC_LOGINS with only the Role column, filtered by Id=Par(LoginIdLogin), plus SEC_PASSWORDS. It hands those to the existing AssignLoginType together with the two labels, so the type logic itself doesn't change. Only the child depends on LoginIdLogin, so a row change should re-query just that single login. The parent's Init loses the passwords parameter and the AssignLoginType line. It keeps its SEC_LOGINS parameter with the full column list, because AssignAssistRights still uses it. The class summary needs rewording to say the label now follows the grid row.

Layout should stay visually the same. The labels keep their positions inside the child: the caption at (6, 9), the value at (120, 9). The child sits at (0, 0) at 396 by 28, anchored top, left and right so it stretches with the page. gridRights keeps its location (3, 32), size 390 by 436 and four-sided anchoring, and the page stays 396 by 471. The parent's InitializeComponent builds the child and adds both controls. The child builds its labels in its constructor, since it has no designer method of its own.

Edge cases to look at: before any grid row is selected, or when the group has no logins, LoginIdLogin is probably empty. I need to see what AssignLoginType does with an empty SEC_LOGINS result. It should leave the label blank or hidden rather than throw or show a stale value. I should also confirm AssignLoginType reads only Role from SEC_LOGINS, because the child now requests that column alone. The parent used to fetch UserName_Login, PasswId, ParentSid_Type and the rest for it. If it touches another column, the list has to grow.

A test should pin down three things. Selecting different grid rows changes lblType to each row's role. Changing the list selection repopulates the grid but takes the type from the newly selected row, not from the list item. Moving the grid selection does not refetch or reset gridRights, and the selected row stays selected.